The Corte button on a till's cut always sends the cut straight to the till's first ticket printer, even when the program is set to show printouts on screen, as the sale ticket already does. So the cut can't be previewed, and nothing checks that its totals by payment form match what the cut screen lists. The cut should honour the show-on-screen setting, and a test should pin its totals.

Today clsImprimirCorteDeCaja loads the rptCorteDeCaja report for the printer's width, sets its data source to the day's totals, and always calls PrintToPrinter on Impresora1. MostrarImpresion is ignored, so in a test or on a machine set to preview, pressing btnCorte prints blindly and the content can't be inspected. I'll branch on MostrarImpresion, the way the sale ticket is handled. When it is set, I put a CrystalReportViewer in a modal form with a fixed name, frmReporteCorteDeCaja, so a test can find it by name. When it is not set, the printer path stays exactly as it is. I'm not adding a separate preview method. Reusing the flag keeps the cut consistent with the ticket and needs no new setting.

The sales test for Ventas > Corte de caja already checks the grid totals: cash 300.00 paid with 70.00 change, card 100.00 with 0.00. I'll register a handler with Prueba046Catalogos.CuandoAbra for that form name. It reads the "Totales" table through PruebaReportes.Mostrado, then closes the form. Next the test clicks btnCorte and asserts that no message came up. Skipping the first five columns of each printed row leaves the paid and change figures. Those should read 300|300|70|70 and 100|100|0|0, matching the grid. The check has to run before the cancellation, so the totals still include sale B.